Accounting and budget records should get the correct status value on the server. Today the server picks 40 or 50 by testing for a different record-type value than the one that separates the two kinds. Accounting records should get 40 and budget records 50, the same split the client uses. This matters because the value is passed into the server's row checking and insertion calls, so a wrong choice gives the wrong handling to whole categories of records. The change should cover every server path that makes this choice, so that server and client agree.

At five call sites the server passes a status argument built as `typVety == TypVetyEnum.DatovaVeta ? 40 : 50`. Three sit among the long argument lists ending in `out aktZd, out bupSrr, out prizNekumul` plus a transaction flag, and two sit in calls ending with the constants 24/2 and 15/2. So today only DatovaVeta gets 40 and every other type gets 50. The split is meant to follow accounting versus budget records. Alongside this, the client is switching its Rozvrh checks to `TypVetyEnum.Rozpoctova` for porStat, the activity flags and `GetUrovenPristupu`. The server test should follow the same accounting/budget split.

I keep the ternary and the two constants as they are and change only the member tested, to `TypVetyEnum.Ucetni`. That is the smallest change and keeps all five sites alike. The client goes the other way: it tests for the budget type, gives it 50, and gives 40 to everything else. Flipping the server to `!= Rozpoctova` would copy that exactly. With the test on `Ucetni`, any type other than these two gets 50 on the server but 40 on the client. I still need to look at whether TypVetyEnum has other members that reach these paths, and whether DatovaVeta is tested anywhere else in the server. If it is, those places probably need the same treatment.

Because the same expression appears five times, I must make sure none is missed. A leftover DatovaVeta test would quietly give accounting records 50 on one path only. A test should drive each server path with an accounting record and a budget record and check that the value passed is 40 and 50 respectively. It should also confirm the client computes the same porStat for the same record.